The test helpers for setting up a board and reaching into a game's private state sit on the single-player helper class, and they take one letter at a time. A test that wants a word such as CAT or HORS along the bottom row needs one call per letter. The race tests keep their own reflection code for reading a board's menu, and the opening of the network menu is repeated in several tests. The tests should read more briefly, with one shared place for placing letters, reading or setting private fields and finding a board's menu, usable from every test file.

Today the arcade tests build their boards through SinglePlayerGame.Place, passing a column, a row and a single char. Laying down CAT on row 13 is three calls, HORS is four, and FO at level-up is two, each with the column bumped by hand. They also read and write private fields through SinglePlayerGame.Get<int> and SinglePlayerGame.Set ("piecesLeft", "levelScore", "currLevel", "INIT_FALLDELAY", "scoreNeeded"), and wait on menus through SinglePlayerGame.MenuOf. The race test file has its own RaceMenu, which pulls the "menus" field off Puzzle with BindingFlags and returns its first Menu. So the same reflection appears more than once, and the helpers sit on a class named for single-player games even though race boards need them too.

I want these general helpers on TestGame, which every test file already uses for Until, Frames and Pad1. TestGame.Place will take a string and lay its letters left to right along a row from the given column. That lets one call set up "CAT" at (1, 13) or "HORS" at (0, 13), while a single-letter string such as "E" or "N" still covers the scattered placements in the EGG test and NRows. Taking a string, not a params char array, keeps call sites short. I will keep one Place with a string, not keep the char overload beside it, so there is one way to do it. The moves that really are single-player stay on SinglePlayerGame: Start, SkipTutorial, Drop, WaitForNextPiece and Choose.

Get, Set and MenuOf move to TestGame with the same signatures, and RaceMenu in the race tests gives way to TestGame.MenuOf(mine). TestGame's own setup can then use Get<object>(Game, "Platform") in place of its inline GetField call. Then the System.Reflection using can come out of the race tests and the other single-player test file. While touching the race tests, I will pull the repeated "X B O X" select and wait for NetworkMenu into a small ToNetworkMenu helper used by CreateSession and the find and quick-join tests.

Edge cases for Place: it must put each letter at column x plus its index on the same row and not check bounds beyond what the game does. A caller giving "HORS" from column 0 stays inside the width the old calls used. MenuOf must act as RaceMenu did for a race board, returning the first Menu in the board's menus or null, because Until polls it before the result screen shows. Get has to find the private fields the old helper found, including ones declared on Puzzle when the instance is an ArcadePuzzle. If it searched only the runtime type, "piecesLeft" or "currLevel" might be missed, so the lookup probably has to walk up the base types.

Separately, when TestGame resets to the main menu without a game having ended through EndGame, a game's background definition lookup can stay running into the next test. I will call Puzzle.StopBackgroundThread there, as EndGame does, before clearing the scene and menus.

No new behaviour of the game is under test. The existing tests are the check: the arcade scores (24, 27 + 40, 15), the piecesLeft arithmetic, the level-up and unlock screens, time over and the race's "FINISH" / "3RD PLACE" result must all still pass unchanged, showing that the string Place lays letters at the same cells as the old one-letter calls.